The opening-event test no longer matches how the tutorial flows. It expects intro messages before the first naming and a tutorial battle afterwards. The tutorial gacha event for a player whose tutorial is not started actually asks for a name first and then goes to the menu. The test should check that flow, so it catches real regressions instead of failing on an outdated script.

Today the test goes title, start, OK, then MpEvent. It waits for EventManager.IsActive() and taps EventManager once to get past a message. Only then does it grab the naming window, and at the end it expects RunTo("MpStage"). That models an event that talks first and ends in a battle. The event I care about opens the naming window as its first step. A step with a window attribute hides the message window and opens the step window straight away, so the extra tap has nothing to advance. I'll drop the IsActive wait and the tap. Instead I'll poll for "user_name(Clone)" with the same 60 limit, which ties the test to what the player sees, not to how many taps it takes. The test uses Servers.ReturningPlayer(), so I'll set its TutorialFlag to 0 explicitly. That way the tutorial path is chosen whatever that fixture defaults to.

After naming, the flow still waits for the event, taps, and should land on MpMenu within 60. The "Nemo" checks on Player.Name and SaveData.Data.UserName stay as they are and still pin that the name is saved. The test name changes to match. Separately, EventManager's Step.window really holds a prefab name, so I'll rename that field to say so. The XML attribute it reads stays "window", so the event data does not change.